The static IP window opened from the main window's IP Auto button has no test coverage. Tests are needed that open it, press a miner's IP Report button, and check the confirmation prompt, the wrong-mask message, the change to the next free address, and that the form's fields are kept on close. The test harness also needs to run that window's async work the way the real program does.

The Farm harness sets up a temporary directory and config, switches the working directory, and on Dispose simply disposes every open form. Tests run with no synchronization context, so when a form awaits, its continuation resumes on a thread-pool thread rather than the UI thread, unlike under the program's message loop. The change-IP window listens for IP Report packets and updates its list and text boxes after awaits, so I install a WindowsFormsSynchronizationContext in the Farm constructor and restore the saved context in Dispose. Dispose also has to call Close before Dispose on each open form. Dispose alone does not raise FormClosing, and the change-IP form probably saves its fields and releases its report port while closing. Form_main's FormClosing closes the child window for the same reason: only one window may hold that port at a time.

The Ch helper for reading Chinese resource strings is private to the main-window tests. The new static IP tests need the same helper, so I move it into Farm as a public static and update the existing callers. The tests should cover several things: a bad mask gives res_msg_inputwrongmask, a confirmed move advances textBox_nextIP, and the miner ends up listening on the new address. With auto on, an address already in use is skipped, and after closing, CustConf still holds the next IP and the auto flag.